The admin box-setting page for the simple user role still lists Assignee as a selectable field, next to the customer fields. Assignee is being dropped as a box field type, so the page should stop offering it and list only customer fields.

The action builds `customerFields` from the customer field list. Each entry is disabled when its id is already in `customerFieldIds`. It then appends one extra item for Assignee, with value "s" plus the enum name. That item is disabled when any record in `UserSimpleRoleDisplayFormFieldQueryable()` already has `UserSimpleRoleSpecificType` set to Assignee. The enum member `Assignee = 3` is being removed from `UserSimpleRoleDisplayFormFieldTypeEnum`, so this code will no longer compile. The fix is to drop the appended item completely, not keep a disabled placeholder, because it refers to a value that no longer exists.

I still need to check a few things. The save path probably parses the "s"-prefixed value and may have an Assignee branch. Views or rendering code may switch on that type. Existing stored rows with type 3 may need cleanup or handling. A test should assert that the dropdown holds only customer fields and still disables the ones already used.